Several WinForms designer files in IxdeRia have misspelled control and member names. Examples are a panel called `pamelType`, a button `btBacckup`, `tbDescripton`/`labelDescripton`, `gpProtrocol`, `iconButtonSystemlView`, and a public property `SystemConenectionId`. The typos make the code harder to search and read, and they leak into control `Name` strings. Please correct the spellings so each control and member carries its intended name (`panelType`, `btBackup`, and so on). Nothing visible or functional should change. Layout, text, tab order and docking stay exactly as they are.

In this designer file the panel that holds `cbShowAll`, `cbType` and `label1` is named `pamelType`. The identifier turns up in every place the designer touches it: construction, `SuspendLayout`, being added to `splitContainer.Panel1.Controls`, the property block that sets Dock, Location, Size and TabIndex, and the closing `ResumeLayout`/`PerformLayout` pair. The runtime `Name` string is also "pamelType". Nothing behaves wrong. The spelling is just a typo that makes the member hard to find next to `panelZone`, `panelPanel`, `panelSystem` and `panelSizeOfMarker`.

I'll rename it to `panelType` throughout and set the `Name` property to "panelType" to match. I could instead leave the `Name` string alone to keep the runtime name stable. But the designer regenerates `Name` from the field name anyway, so a mismatch would come back on the next edit, and keeping them aligned is cleaner. The field declaration probably lives in the matching Designer.cs or a field region, and it has to change with this. The form's `.resx` may also hold keys like `pamelType.*` that need renaming. I also need to check whether any code does a lookup by the string "pamelType", such as `Controls.Find` or saved layout settings.

The same cleanup goes into the other forms: `btBacckup` becomes `btBackup` along with its `btBackup_Click` handler, and the `FormSystemConfig` fields and labels get fixed too. `SystemConenectionId` is public, so every caller has to be updated. A successful build is the main check. A quick run of each form should confirm that layout and docking are unchanged and that the backup button still fires its click handler.